The skin class still writes and reads its settings through the old global INI helper. When the skin changes, it calls the main form directly, so it cannot be built or tested without that form. Skin PNGs it loads also stay locked on disk while the program runs, so they cannot be replaced or edited. The skin setting should save and load through the program's common settings. Other windows should hear of a skin change through the shared event hub, and image files should not stay locked.

Today `MeSkin` uses `GlobalClass.PP` for three things. It writes `JianPanPeiZhiPiFu` under `BeiJing` when `MySkinName` changes. It reads that key in `New`, falling back to 皮肤1. It reads `背景色N` from a named INI in the colour loader. A change also calls `GlobalClass.frmZhuJieMian.ChangesInSkin`, which ties the class to a live main form. Other forms are moving their AddHandler/RemoveHandler calls to `ShiJianBianHua.ChangesInSkined`, so this raiser should go through `ShiJianBianHua.ChangesInSkin` too. Otherwise some listeners would never be reached. Image loading uses `Image.FromFile`, which holds the PNG open for the image's lifetime.

I'll point the three INI calls at `PeiZhi`, which probably holds the shared `myini` instance. Its three-argument path covers the main file. The four-argument call in the colour loader goes to the Shared `GetINI` through the instance; that compiles, though it may warn. For images, I'll read the bytes and build the image from a `MemoryStream`. I'll leave that stream undisposed on purpose, because GDI+ needs it alive as long as the image is.

Risks remain. `PeiZhi` must be set up before any `MeSkin` is constructed, and the tests call `ChuShiHua` when it is Nothing. `myini` reads UTF-8, so skin INI files with Chinese keys such as 背景色, if saved in another encoding, still need checking. Tests should cover several things: the name round-trips through `BeiJing` with the 皮肤1 default, setting the same name writes nothing, a loaded PNG can be overwritten afterwards, and the skin event reaches a handler.